The example program waits for the server to report that a client has authenticated before it sends its lines. That ties the demo to server-side authentication, which has nothing to do with what the example shows. It should instead wait until the client itself reports that it has connected, and then send the lines as before.

The example now builds a ManualResetEvent called `authenticated` that only the server's ClientAuthentication handler sets. After `client.Start()` the main flow blocks on `authenticated.WaitOne(Timeout)` before sending anything. The send loop is therefore gated on a server-side authentication step instead of on the client being ready. The demo is about a client and server exchanging lines, so the natural readiness signal is on the client side: the client's own Connected event.

I'll rename the event to `connected`, drop the ClientAuthentication subscription, subscribe `client.Connected` to set it, and wait on it with the same Timeout. If the wait times out, `done` becomes false and the rest follows the existing path. The `received` and `answered` countdowns, the `ready` wait and the shutdown events stay as they are. I still need to check that TcpSocketClient exposes a Connected event and raises it once the socket is usable. A run of the example should show every line received and answered within the timeout.